Inserting a pump on a pipe by clicking between two pipe features can corrupt data when it fails. If both selected pipes lie on the same side of the click, the operation returns false. By then, however, the first and second pipe shapes have already been rewritten and stored, and their node IDs have already been reassigned. Also, the first pipe is written through a row object that the cursor may reuse for the second pipe. The operation should validate first and leave both pipes untouched when it bails out. When it does proceed, it must update each pipe correctly.

Right now the routine reads the first pipe from `pRowCursor`, computes its trimmed vertex list and one pump end point, and then changes the data straight away. It sets `pAsset1.ToNodeId` or `FromNodeId`, calls `SetShape`, and calls `Store` on `pFeature1`. Only then does it move the cursor to the second pipe and do the same thing there. The check that `pPtFrom` and `pPtTo` are both non-null comes after both stores. The comment even says so: when both pipes sit on the same side of the click, we return false but have already written both shapes and node IDs. That is a half-applied edit with no pump in between.

There is a second problem. `pFeature1` is just `pRowCursor.Current` cast to Feature. Once the cursor moves on, the same row object may be recycled for the second row. Writing to it late would then clobber the wrong feature. So if I only move the writes down, I have to hold on to something stable for the first pipe.

My plan is to keep the geometry work where it is and defer every mutation. I'll capture `nOID1` from `pFeature1` right away, and I'll save the first pipe's `bFromPipe` result in `bFromPipe1`, because `bFromPipe` gets recomputed for the second pipe. After both pipes are evaluated, I'll do the null check on `pPtFrom` and `pPtTo` and return false before touching anything. Once that passes, I'll re-fetch the first pipe with `LayerWrapper.Search(pPipeLayer, nOID1)` and take its current row. Then I'll set the node ID on `pAsset1` based on `bFromPipe1`, set the shape from `pFromPoints`, and store it. After that comes the second pipe's node ID, shape and store, as before.

I could instead copy the first pipe's shape and attributes into locals and write through the original object. But that still relies on the recycled row, and re-searching by ObjectID is the more direct fix. Checking `Current` for recycling is not something I want to depend on. If the re-query fails, returning false before any write keeps the data consistent.

Edge cases: the earlier `return false` paths, such as an empty pipe ID, no matching conduit, or an empty point list, now leave everything untouched for both pipes, whereas before, a failure after the first pipe had already been stored left it modified. The `Conduit` assets are in-memory model objects, so deferring their node ID changes also matters for model consistency.

A test should click so that both pipes fall on one side and assert that neither feature's geometry nor the conduits' node IDs changed. A normal two-sided click should still update both pipes and create the pump. Ideally it also shows that the first pipe's stored shape really is `pFromPoints` and not `pToPoints`.